Rows added to the table fail when callers do not supply the exported or imported binding group values, because those integer columns reject nulls and start out empty. New rows should get a usable value of zero, so that callers who don't care about binding groups can still add rows.

When the table lacks the exported or imported binding group columns, the code creates each one as an int column with AllowDBNull set to false, but it gives no default. A freshly created row therefore carries DBNull in those columns. Adding that row to the table then probably throws a null-constraint error, unless every caller sets both fields explicitly. Setting DefaultValue to 0 on each column removes that burden. I prefer this to allowing nulls, because nulls would push DBNull checks onto every reader that expects an int. It also avoids changing each call site to assign the fields.

The default only applies when this code creates the column. A table whose schema already contains these columns keeps whatever default it had, and that probably needs a look. A test should add a row without touching either binding group field and confirm that the row is accepted and both fields read back as 0.